The class that packs a cell format into the XF bit fields uses private field names that mislead readers. One field holding the fill pattern is called "FillParent", which looks like a typo for the pattern setting it holds. Two other fields, "Temp" and "Temp1", give no hint that they hold palette colour indices for the border lines. This makes the bit-packing hard to audit against the record layout. I want these fields to have names that say what they hold. The packed output must stay exactly the same.

Right now the constructor-style packing routine decides the fill first. When Xf.PatternFill is 0, the background is not ColorPalette.GetColor(65), and the pattern fore colour equals GetColor(64), it stores 1 in FillParent and swaps which colour lands in Color1 and Color2. Otherwise it copies Xf.PatternFill and keeps the natural order. Later, Prop6 gets the diagonal flags and then the right and left line colour indices, both passed through the UInt16 field Temp. Prop7 gets FillParent, the diagonal line style, and then the diagonal, bottom and top colour indices, passed through the Int32 field Temp1. The comment says FillParent ends up starting at bit 26 after the shifts of 5, 7, 7 and 7.

The logic is fine. The problem is only the names. "FillParent" reads like a misspelling of the pattern it carries, and someone reading the packing against the XF layout has to stop and work out that it is the fill pattern value. "Temp" and "Temp1" hide the fact that one carries the left/right border colour index and the other carries the top/bottom/diagonal colour indices. The reader can only tell them apart by their width. I plan to rename them to FillPattern, LeftRightColorIndex and TopBottomDiagonalColorIndex, and to update the bit-position comment to match.

The code hints at a bigger tidy-up, such as turning the scratch fields into locals or inlining the GetIdColor calls straight into the OR expressions. I'm keeping this change to a rename. The fields and their types stay as they are, so the UInt16 versus Int32 distinction and the (UInt32) casts into Prop7 keep their current behaviour. Changing storage or widths inside shift-and-OR packing is an easy way to change bits by accident. That work can be a separate step if it is wanted.

The edge cases to keep in mind are the ones the names now describe. The swap branch still has to set the fill pattern to 1 rather than Xf.PatternFill. Each colour index still has to be ORed in before the following shift. The order right-then-left in Prop6 and diagonal, bottom, top in Prop7 must not move. Because the fields are private, they are probably only used inside this class. I still want to search the project for the old names in case there is a partial declaration or a reflection-based reference.

A test should pin the packed values, not the names. I'd build a format that takes the swap branch (PatternFill 0, background not colour 65, fore colour equal to colour 64) and one that doesn't, each with distinct left, right, top, bottom and diagonal line colours. Then I'd assert that Prop6, Prop7 and Prop8 match the values the current code produces. In particular, the fill pattern should sit at bit 26 of Prop7, and the colour indices should land in their 7-bit slots.